When a CSV log is opened from the logs list, it only shows the old CSV details, and the data-log tab shows no rows. Users want to turn a CSV log into a named data log and to browse data logs alongside CSV logs. The dialog service cannot yet ask for a conversion name or offer a filtered menu of available actions for a log.

The dialog service interface already offers DisplayActionSheet, which returns a result with SelectedCancel, SelectedValue and SelectedButtonIndex, and DisplayPromptAsync for a single string. The option-based helper above picks by text, but it cannot route a choice to an item's command. The log view model now needs two things from the dialog layer. The first is a prompt for DataLogFileConverterOptions before LogFileRow.CreateDataLogFileAsync runs. The second is a way to show a row's WelmeBexMenuItem entries. I'll add both as default interface methods so that every implementation gets them on top of the existing primitives. The converter prompt uses DisplayPromptAsync with new resource strings, probably added to the resx. It returns null when the prompt comes back null, which the caller treats as a dismissal. Otherwise it trims the name and builds the options from it.

For the menu, I filter items by IsAvailable and by visibility. The AlwaysVisible flag on the requested flags shows every item. Otherwise an item appears if its Visual flags overlap the requested flags. I index back into the filtered array rather than matching on text, so two items with the same label can't be confused. I also check that the index is not negative and that CanExecute holds before running ExecuteAsync. Tests should cover three things: a dismissed prompt yields null, a name with whitespace gets trimmed, and both hidden items and unavailable ones stay out of the menu, with a cancel running nothing.